Two problems show up when the offers screens run on Mono. When I edit an offer and use the button that copies the shipping address from the customer, the eight shipping boxes stay empty, even though the values are copied. Using the button again should clear the address, and that is not visible either. When I print several offers at once and choose to order their lines by colour, model and size, the lines still come out in the order they were entered. The boxes should always show the offer's current address, and every printed offer should follow the chosen line order.

In OfferteForm, the shipping-address button writes the customer's values into the current offer row, or blanks them, and ends with ofRow.EndEdit(). On .NET this is enough for the controls bound through OfferteBindingSource to show the new values. On Mono the row does change, but the bound boxes keep their old text. So the data is correct and only the display is stale. After EndEdit I will walk OfferteBindingSource.CurrencyManager.Bindings and call ReadValue on each binding, so every box reads its field back from the row. I considered resetting the whole binding source instead. That would raise list-change notifications across the form and could disturb the position or the grid, while ReadValue only refreshes the controls that show the current row.

In OfferteStampa, the print loop sets OfferteBindingSource.Position to the document being printed so that the bound parts follow it. The child binding source FKOfferteDetailOfferteBindingSource then shows that offer's lines. On Mono the child list comes back unsorted after the parent moves, so the Sort set by the chosen radio button is lost. Right after the position change I will assign FKOfferteDetailOfferteBindingSource.Sort to itself, which applies the order again to the new list. Sorting the rows by hand inside the print code would repeat what each radio button already sets, and the two could drift apart. Re-applying the existing Sort keeps one source of truth. When no sort is chosen, assigning the same value again should change nothing, but I still need to check that on Mono.

Edge cases matter for the tests. The customer's fixture only has part of the shipping address, so the test fills in province, country, phone and email itself. Copying must fill all eight boxes, including the text of ComboSpedNaz, and a second click must clear all of them. The test edits the second of two offers, because the first row probably hides the problem. For printing, each offer's lines are entered deliberately out of order and include a lantern whose colour and size are "-". The order is checked for each offer on its own, because a bug that only hits offers after the first is likely.

I will add a region for issue 30 to the OfferteTests class. The first test updates the shipping fields in Clienti, adds two offers, moves to the second and starts editing. It then checks that the eight boxes, joined with slashes, are empty at first, filled after one click and empty again after a second click.

The second test adds two offers for different customers, opens the print dialog and selects RadioSortColModMis. It selects every grid row, confirms the print and reads the PDF produced since that moment. It splits the text into pages on "Seite" and takes the first word of each line that holds a Hirte, Schaf or Laterne description. That gives, for each customer, the article codes in printed order, which must be LA01 followed by the KR codes in colour, model and size order.